The interactive-screen surface code uses its own set of enums for button types, button corners, menu layouts and text alignment. These do not match the shared enums that describe the same settings elsewhere in the project. Some names also say the wrong thing: the button type called Prev actually shows the region's "next" text. This makes it hard to check that a button, corner or menu layout set up in the configuration is the one the player draws. The surface code should use the shared definitions, and every button, corner, grid layout and alignment should render exactly as it does today.

Right now the button helper takes InteractiveButtonType, AlignmentCorner, ParamInteractiveMenu and ParamText members from a separate namespace, IxriTo.EltenoUC, and the names there are hard to follow. Prev, Show and GoBack only make sense once you read which region fields each branch loads. GetButtonData gives Prev the InteractiveMenuNextText, gives Show the InteractiveMenuButtonText and InteractiveMenuButtonImage, and gives GoBack the back text and image. The menu layouts have the same problem. TwoLines puts every button in column 0, LikeDislike puts them in column 1, and HorizMarginVertMargin uses each button's own margins as its grid cell. None of those names says that.

I am switching the file to the shared enums in IxriTo.Enums and dropping the EltenoUC using. The mapping has to follow what each member does, not what it is called. Prev becomes NEXT_BUTTON, Show becomes HOME_BUTTON and GoBack becomes PREV_BUTTON. GoDeep and Show_Nothing become MENU_BUTTON and POSITION_BUTTON. Like and Dislike become LIKE_BUTTON and DISLIKE_BUTTON. The corners become LEFT_TOP, LEFT_BOTTOM, RIGHT_TOP and RIGHT_BOTTOM. Column and TileW2 to TileW4 become Table1Col to Table4Col. TwoLines becomes Left1Col, LikeDislike becomes Right1Col, and HorizMarginVertMargin becomes PositionSetForButton. The ParamText alignment cases become ALIGNMENT_CENTER, ALIGNMENT_LEFT and ALIGNMENT_RIGHT. I could keep the old enums and convert between the two sets at the boundary. That would leave two definitions to keep in sync, and the misleading names would stay in the code. I update the comments that name enum members too, because a comment still saying GoDeep or TileW3 would undo the point of the rename.

There is one risk with renaming. The surface code casts stored integers to these enums: the menu parameter arrives as (ParamInteractiveMenu)playlistItem.PlaylistItemTypeParam, and the alignment switch compares against (int)ParamText values. If the shared enums put their members in a different numeric order, the code still compiles but picks the wrong layout. I still need to check that the numbers in the shared definitions match what the configuration stores, and that Left1Col and Right1Col really mean the column-0 and column-1 stacking that TwoLines and LikeDislike do now.

The rest of the behaviour must not move. The fall-through cases keep their default branches: POSITION_BUTTON still becomes an image tile or a text button, and LEFT_TOP still uses the plain margins. The bottom and right corners still use the layout's ButtonWidth and ButtonHeight rather than the size of the individual button. Like and Dislike still return null when neither text nor image is set. I am also giving MarginY a default of 0 in the GetButtonData overload that takes margins. Callers that only care about the column can then leave it out, and callers that pass a value get the same result as before.

This cannot be done in one file. The other surface code uses the same enums: the region switch on RegionType.TEXT, the ParamImage title placements, the InteractiveMenu filter in the menu page, and AspectRatioType.Keep for the background image. All of these need the shared names in the same change, or the project will not build. The page that filters buttons by type must now match MENU_BUTTON, because that is the type the grid code lays out.

Tests should pin the current behaviour. For each button type, check that it goes to CreateMenuButton or to the tile or text path as it does now. For GetButtonData, check the texts each type loads, with the NEXT_BUTTON case reading InteractiveMenuNextText. Check the column and row counts for each menu parameter, including the ceiling division for the table layouts. Check the left and top positions for each corner, and the HorizontalAlignment set for each ParamText value.